After the shark-tracking task is completed, any later change to a species counter meets the end condition again and writes another results row. The task should end once and record a single result row. Further catches after completion must not add duplicate rows to the results file.

CheckIfEnd runs whenever a counter changes. Its only guard is the target test: at least 2 BlackTip, 2 WhaleShark, 1 Hammerhead and 1 BronzeShark. Once those thresholds are met they stay met, so each later increment passes the test again. Every pass recomputes `additional` and writes another row. The summary comment even says this happens. The fix is to make ending a one-shot event. `IsFinished` already exists and is probably set in this same block, so I want the condition to also require `!IsFinished`. Adding a separate flag or unsubscribing callers would mean more moving parts than this.

I'll update the doc comment to say the task ends once. A test should push the counters past their targets, for example to 3,2,1,2, and then bump a counter again. The results CSV should hold exactly one row, and `additional` should come from the counts at the moment the task first completed. I still need to confirm that `IsFinished` is assigned inside the block before anything can re-enter it.